Parts of the Combat code are harder to read than they need to be. Some local names say nothing or mislead. The reward panel's flag that records whether anything was displayed is called `isOut`, and its field is `uIResult`. Several methods also store a value in a throwaway variable only to use it once on the next line. I want these spots tidied so names say what they mean and the single-use temporaries go away. Behaviour must stay exactly as it is. Readers of the reward, result and spawn code should not have to decode names to follow the logic.

The reward panel builds its contents in `SetReward`. It instantiates item entries and chest entries, shows a gold slot, and sets a local bool whenever something visible is added. That bool then drives `gameObject.SetActive` and is returned so the caller can decide whether to navigate away. The bool is named `isOut`, which tells a reader nothing. The comment above it already explains that it means "something was added", so `hasReward` is the obvious name. The cached `ResultUI` field is `uIResult`, an awkward casing. `resultUI` matches the type and reads naturally where `back.onClick` is wired in `Awake`.

`SetItem` and `SetBox` each create a local `AwardItem` or `AwardBox` and call `SetData` on it right away. No local is touched again. Chaining `Instantiate(...).SetData(...)` says the same thing with less noise. The tier comment for the chest call has to stay, on the normal-box branch. The gold path reads `CombatMode` into a local only to switch on it, so I switch on `Singleton<CombatController>.Instance.CombatMode` directly. Each of these is a pure inlining. Evaluation order and the number of calls stay the same. Every `Instantiate` result is still used once, and the mode is still read once.

I could go further, for example by collapsing the four chest branches into a loop over tier and count. That would change structure rather than naming, and it risks reordering siblings under `content`. The point here is readability without any change in behaviour, so I keep the branches and their order. The same reasoning covers the neighbouring files. The result screen can inline its call to `SetReward` and its mode switch in `Back`. The spawn helpers can return `Instantiate` or `Pool.Spawn` directly. The passive-skill loader's `animData` becomes `passiveData`, since it holds passive skill data. The turn banner's `isMe` becomes `side`, because it indexes sprite arrays rather than acting as a boolean. The drag handler's `temp` becomes `handler`. A lambda parameter named `Damage` shadows the type name, so it becomes `damage`. Setting `Status` to the enum value `(int)ItemStatus.Army` instead of the literal 1 has to keep the same number. I need to confirm that `Army` really is 1.

Two edge cases need care. If the panel is shown with no reward, it must still hide and return false. Inlining `SetReward` into the `if` must not change the fact that it runs once and its side effects happen before the branch.

No new logic needs testing. A check should show that `SetReward` returns false and deactivates the panel for an empty reward. It should also show that it returns true with one entry per non-zero chest tier, in tier order, and that gold placement still follows `CombatMode`. A compile check plus the enum value check covers the rest.